Stopping all scheduled tasks can clash with tasks being added from other threads, such as the task manager's monitor loop handing pending work to the sync task as it exits. That can corrupt or break the task collection. Reading combined sync progress also breaks when no sync-down task ID is set. Stopping, adding and state queries should stay reliable when called concurrently or with no down task.

Right now mScheduledTasks is a plain dictionary. Tasks are added to it with no synchronization. The stop routine enumerates its Values, calls StopProcess on each, and then swaps in a fresh dictionary. If another thread adds a task while that loop runs, the enumeration can throw or the dictionary can be corrupted. A task added between the loop and the reassignment is silently dropped without being stopped. The monitor loop now forwards leftover pending tasks through TaskScheduler.AddSyncTasks as it exits, which probably makes that overlap more likely. So I'll lock on the dictionary for every Add. In stop, I'll snapshot the values into a list and Clear it under the same lock, then call StopProcess outside the lock, so a slow stop can't block adders or deadlock with them. Using Clear keeps one object identity, so the lock target never changes. Reassigning would have broken locking on the field.

Separately, the combined state query calls GetSingleTaskStateEx for SystemSyncDownTaskId unconditionally. When that ID is null or empty, it should just be skipped. A test should stop tasks while another thread keeps adding them and check that nothing throws. It should also query the combined state with no down task ID set. Other readers of mScheduledTasks, such as the single-task state lookup, probably need the same lock, and I still need to check them.